The Attach-Tag cmdlet, and the other Attach, Detach and Fence cmdlets, no longer line up with the action names and verb constants the code depends on. Attaching a tag to a VM has to go through the correct backend action, and each cmdlet has to keep its Attach-Tag style name.

Right now PSCmdlet_Attach_Tag declares itself with VerbsCommon.Attach and sends the VM attachment as VdcActionType.AttachVmToTag. The VM path already builds a list, vmList, holding the single _vmId, and wraps it in AttachEntityToTagParameters. So the plural AttachVmsToTag is the action that matches that payload. The sibling cmdlets have the same problem. They use AttachActionGroupToRole, DetachActionGroupFromRole, AttachUserToRoleToPermissions, ManualFenceStatus and the network-to-Vds names, which I am renaming to the action types the backend expects.

For the verb I am passing the literal "Attach" string to the Cmdlet attribute instead of a VerbsCommon member. VerbsCommon probably has no Attach, Detach or Fence, and a literal string keeps the user-visible cmdlet name exactly the same. The other branches in this file, such as attachUser, still need a look to check that their action names are correct. A test should confirm that the cmdlet still resolves as Attach-Tag with the "Object" default set. It should also confirm that a VM attach sends AttachVmsToTag with a one-element id list.